The DualWeapons tests build their own player, hold and swing sequence, and frame counts, separately from the Valheim host example. The two can drift, so a passing test may not reflect what the example actually does. Several tests also reach into private Attack members by reflection, or check how the rig happens to be built rather than what a player sees. The tests should drive the plugin through the host example's own start, hold and swing steps. Each should assert only on visible outcomes: damage dealt, grip angles, and two-handed judgement.

Right now this test class sets up its own world. Hold spawns through PlayerRig.Spawn, sets Player.m_localPlayer by hand, holds the prefab and waits 20 frames. Swing calls StartAttack, waits 60 frames, checks the attack has ended and returns m_lastHit.m_damage. The host example does nearly the same things in its own way, and the other test classes repeat the sequence with different frame counts (50 in the animation tests). I want one place for that sequence, the host example's Program, so this file calls its Spawn, Hold, Swing and Frames. What the example demonstrates is then exactly what the tests cover.

The heavy-attack test is the worst case. Beyond the primary and secondary swings, it pulls m_weapon, m_character and DoMeleeAttack out of Attack with AccessTools. It uses them to run a cloned attack with the heavy animation, and a broken clone that must throw a TargetInvocationException while still restoring m_damages and m_damagesPerLevel. That ties the test to Valheim's private layout and to how the damage swap is implemented. The property that matters to a player is simpler: light hits deal Blunt and Poison, heavy hits deal HeavyBlunt and HeavyPoison, and the next light swing is back to the weapon's own damage. Three swings compared as (blunt, poison) tuples cover that without reflection, so the System.Reflection and HarmonyLib usings go away. I accept losing the direct check on the throwing path. A later swing showing normal damage is the observable form of "the weapon's damage was put back".

The thumb-grip test currently spawns without left thumb bones and expects AfterGrips.LeftThumb to be NaN. That says more about the rig than about the grip. The realistic case is a skeleton where one joint cannot be found. I spawn a normal player and rename LeftHandThumb1 to LeftHandThumbBase, which probably means neither the animator's humanoid mapping nor a lookup by name finds it. The grip should then leave that side as the animation posed it, equal to BeforeGrips.LeftThumb to six places. The right thumb must still close to under half its animated angle, so the side that has its bones is still gripped.

For the two-handed judgement, KnifeSkollAndHati showed the name rule only through a base prefab, mixed with whatever item type that prefab carries. A cleaner case takes one of our twin weapons, MountainDualSwords, and sets its shared item type to OneHandedWeapon. The crouched fingers must still read as two-handed, so the name rule is what decides. The shared data is common to every test, so the original type goes back in a finally even if the assertion fails. SledgeIron (two-handed by type) and AxeIron (neither) stay as the other two branches. CrouchedFingers and the poison-drip test only change from Game.Frames to Program.Frames.

Elsewhere the same move is under way. The animation tests' Swing reads PlayingClip from the host's Swing, and the combo checks register a renamed mace and play real swings in a new world instead of reading override pairs. The model and config tests run the host process through one RunHost helper. The VTOL tests start through that host's Program.Start. I need to confirm the host's Hold waits long enough for the grips to settle and its Swing waits out the attack, because the removed InAttack assertion no longer guards that here.

The tests should pin down the damage switching back and forth over repeated swings, a missing joint leaving its side as animated while the other side is still gripped, and the name rule overriding a one-handed item type.